Two spots in the OPC UA client code are harder to read than they need to be. The browse step ends with a loop that, per its own comment, has nothing left to do. The trust list read-size splitting uses a convoluted loop. Both should read plainly, with no change in behaviour.

After `AddBrowsedNodes(initialRefs)`, the browse routine loops while `cp` is non-null, calling `session.BrowseNext(ref cp)` and adding each batch. The comment there says the continuation point is already used up above. If so, the loop never runs and only implies that more batches might arrive at this point. I plan to drop it and rely on the earlier handling. Before I do, I still need to check that every path reaching this point really leaves `cp` null. If one does not, deleting the loop would silently lose references from large browses. If the earlier handling turns out to be partial, I would move the paging there rather than keep this loop.

The trust list splitter is a do-while whose body breaks when `length` is not above 16384. Its trailing condition repeats the same test. That is just a while loop written the long way, so I will rewrite it as `while (length > 16384)` and keep the final `differenceList.Add(length)`. The output must stay identical. A test should pin down that 40000 gives 16384, 16384 and 7232, and that exactly 16384 gives a single entry of 16384. Small sizes should give one entry, and 32768 should give two entries of 16384.